The calendar's custom-day script block breaks whenever a day's background, URL or text contains a double quote, backslash, line break or markup characters such as angle brackets. The values are copied verbatim between double quotes, so the generated customDays array can end up as invalid script or cut the script block short, and the calendar stops rendering. Any string value should come out as a well-formed script string literal that reads back as exactly the original text, and a missing value should produce an empty string.

ToString builds a script element that declares customDays as an array of [year, month, day, back, url, text]. The numbers are appended directly. The three string fields are appended between double quotes with no processing at all. A quote in a caption ends the literal early. A raw newline is not allowed inside a string literal. A "</script>" sequence in any value ends the element before the array is complete. A backslash changes the meaning of the character after it. The doc comment says the values are written "as they are", and that matches what the code does.

I will add a small private static helper and pass back, url and text through it. It escapes backslash, double quote, single quote, \n, \r and \t. It writes <, > and & as \u003c, \u003e and \u0026 so the text can never close the script element or be read as markup. U+2028 and U+2029 are escaped because older script engines treat them as line terminators inside strings. Any other control character below space becomes \u plus four lowercase hex digits. Null turns into an empty string rather than whatever Append produces for null. A character loop with a switch keeps this self-contained and covers every case, which a chain of string Replace calls on the existing Append chain would make awkward. The doc comment also needs updating to match.

A test should build a custom day whose fields contain quotes, a backslash, CRLF, a tab, "</script>", an ampersand, U+2028 and a low control character. It should check the exact escaped output, confirm that null fields give "", and check that ordinary ASCII text and the numeric fields come out unchanged.